The GUID indexer on the term group wrapper keeps its result in a one-letter local named `t`, which says nothing about what it holds. It should use a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

The indexer taking a Guid starts a local `t` as null and calls LoadTermSets. It then walks spGroupTerm.TermSets, and when an item's Id equals the requested guid it wraps that item in a CPTermSetClient with contextClient and breaks out. After the loop it returns the local, which stays null if nothing matched. The logic is fine. The trouble is that `t` gives the reader no hint that it holds the term set being looked for, and the loop variable is already called `item`.

I'll rename the local to `termSet` in its declaration, its assignment and the return. Nothing else changes: the loop, the equality check, the break and the null result on a miss all stay as they are. Since this is purely a rename inside one getter, no callers are affected. Existing tests, if any, should still show that a matching guid returns a wrapper and an unknown guid returns null.